In the swap-rates view, the tier that players see as "elite" gets the common heading and none of the elite text styling. Its title and colour should match the other tiers so players can tell which drop-chance table they are reading.

The view branches on rarity in two places. One adds `UIConstants.Style.Text.Elite` to `_title`. The other picks the localized title. Both match on `ItemRarity.Elite`. The rarity handed in probably arrives as `ItemRarity.Rare`, now that `GachaRarityRewards` casts the raw `fbs.Rarity` straight to `ItemRarity`. If so, that tier never hits the elite case. The style switch adds nothing for it, and the title switch falls through to `@swap_rates_title_common`. I'll match on `ItemRarity.Rare` in both places. Renaming the enum or adding an alias would reach into every other user of `ItemRarity`. I'm keeping the `@swap_rates_title_elite` key and the `Text.Elite` class, because those are the player-facing label and style.

The Epic and Legendary cases stay as they are, and unknown values still get the common title. I still need to check whether `ItemRarity.Elite` is used anywhere else that would hide the same bug. A test should pin down three things. Rare must give the elite title and the `Text.Elite` class. Epic and Legendary must keep their own titles. Common must keep the common title with no extra class.